The names shown in the undo history for property changes are built from the object alone. Where predefined values or pickers depend on the editor's context, the name may not match what the user saw. Every property-change name should account for context when there is one.

At present these presenters name their commands with `prop.GetChangeCommandDisplayName(obj)`. That covers three cases: switching a `jsonDeserializeNode` to a list type, the plain `prop.SetValue` path, and the compound-type edit that builds the new type inside `Command.Execute`. The display name is worked out from the property and the object only. The editor context that scopes predefined values never reaches it.

I am changing the display-name method so that it also takes a context. I prefer this to adding a second overload and keeping the old one. With the old form gone, the compiler makes every caller decide, and no call site can quietly skip the context. The sibling presenter with the same JSON and factory paths needs the same edit. The other callers still need a look.

None of these three sites has its own context, so each passes null. That fits editors that have no context giving null.

The method must treat a null context as the old behaviour. A test should check that the names at these sites are unchanged. It should also check that a non-null context produces a name scoped to that context.